When I tick an entry as done in MySchedule, the Memorial tab still lists it exactly like an open one, so finished and unfinished items look the same at a glance. Done MySchedule entries should appear struck out in the Memorial tab's list: a visible line through the title, while the entry stays listed. The point is that the list can be read quickly as a to-do overview without opening each entry to see whether it is finished.

With ScheduleSoft set to MySchedule, the Memorial tab reads the day's .dat file from MySchedulePath, stored under a yyyyMM subfolder and named by the date, and puts each title into column 1 of DataGridView1. The file also carries a ##kanr field, and a value of 1 there probably marks the entry as done. The listing probably either never reads that field or does nothing with it, so nothing in the grid separates done entries from open ones. The fix is to carry the done state through to the row and draw its title with a strikeout, either with a strikeout font on that cell's style or by painting the line in the grid's cell painting. That code lives in other files and still needs a look.

For the test I don't want to bind it to one of those two approaches, so instead of checking a Font.Strikeout flag I check the pixels. I write a day file holding one entry, "会議の準備", with ##kanr set to 1, encoded the way MySchedule stores it. I set ScheduleSoft to 1, switch TabControl3 to TabPage_TZBoard and back to TabPage_Memorial so the list refreshes, pump messages, then reset ScheduleSoft to 0. Then I find the row whose column-1 value is that title and paint the grid into a bitmap by raising its own OnPaint.

Inside that cell I look for the longest horizontal run of pixels whose brightness differs from the background by more than 0.3. I take the background from near the cell's top-right corner, assuming the short title never reaches there. Glyphs have gaps between them, so a continuous run longer than two font heights can only come from a line drawn through the text. I start and stop one or two pixels inside the cell on each side so the gridlines don't count as ink.